The remote desktop capability that the backend configuration service advertises uses field names and values that no longer match the agreed wire contract. Clients need the protocol version, backend kind, viewer gateway version, managed-authorization flag and backend profile identifier so they can read the capability correctly.

Today the method in RemoteDesktopBackendConfigurationService builds a RemoteDesktopCapability with Version 2, TransportKind, MaxSessions 1, Available true, and BackendId. TransportKind and BackendId are null when the state is Disabled, and otherwise "standard_vnc" and configuration.BackendId. These names describe an older shape. MaxSessions and Available also say nothing useful to a viewer, which needs to know the gateway version and whether authorization is managed. I'm renaming the fields to ProtocolVersion, BackendKind and BackendProfileId and replacing MaxSessions and Available with ViewerGatewayVersion 1 and ManagedAuthorization true. I keep the Disabled null rule for the kind and the profile id, and ActiveSessionCount and ReasonCode stay as they are.

The record definition itself probably has to change to these parameter names, along with its serializer attributes and any client parsing. The state extensions also gain an "unhealthy" wire value, so ToWire and its reverse must stay symmetric. Tests should check that a Disabled state yields null BackendKind and null BackendProfileId, that other states carry "standard_vnc" and the configured id, and that "unhealthy" round-trips.